Two comments in the EditorDotNet container registration code are out of date. They say that the menu, the top panel, the tool controls, the tools manager and related types will register themselves with [DependencyResolution] only "once they build" or once ToolControlsVm lets them build. That deferral no longer holds, so anyone reading the wiring is misled about what is registered. The comments should describe the self-registration as current fact.

Right now the registration method registers BottomPanel.DotNetBottomPanel and EditorEffectsVm explicitly. Next to those calls are comments saying that EditorMenuVm, DotNetTopPanel, ToolControlsVm, DotNetToolsManager, ToolsDataSerializer, SimplifyColorPaletteManager, OrganizeStampsDialogVm and DotNetSidePanel register themselves through [DependencyResolution]. Both comments hedge that this happens only once the types build, and the first one ties it to ToolControlsVm under issue 11. Those types now build and register themselves, so the hedge is stale. A reader could wrongly think an explicit RegisterType call is still missing and add a duplicate registration.

The fix is comment-only. I drop the "once ... build" phrasing and point to the [DependencyResolution] registrations "below". I leave the rest as it is: the list of types each one registers as, and the separate note that tools, quickstyles, favourites, stamps and the other items are issue 11. That note is a different claim and probably still needs its own look. I don't add explicit registrations, because the attribute-based registration already covers these types and doubling it could change lifetimes. No behaviour changes, so no test is needed beyond the build still succeeding.